The fallback for an AI player whose current state has nothing left to do is written out twice: once in the dribble state when the ball is lost, and once in the chase-the-ball state's private Leave. Both try the children first, then go to man-marking on defence or roaming otherwise. I want this in one shared place on the base AIState so the two cannot drift apart.

Today AIStateDribble, on losing the ball, calls CheckChildren and then, if no child takes over, picks AISTATE_MANMARKING when player.team.actionState is DEFENSE and AISTATE_ROAMING otherwise, via aiSystem.ChangeAIState_ToWanted. AIStateChaseTheBall's private Leave does the same steps. The base class already has CheckChildren and a CheckChild that asks only children of one stateEnum, and their loop bodies are near copies. I move the team-state fallback into a protected method on AIState, Leave_ByTeamState, and have both states call it. In the same pass I fold the two loops into one: CheckChild takes AISTATE_NONE to mean "every child", and CheckChildren becomes a call to it with that value.

The edge case is AISTATE_NONE itself. A caller of CheckChild that passes AISTATE_NONE now gets every child, not a search for a child whose stateEnum is NONE. That is probably never intended, but existing callers of CheckChild still need a look. Children set to null are still skipped, and a null children array still returns false. Order stays the same: children first, then the team-state fallback, then return. A test should pin down three things. First, a child whose CheckCondition is true wins over the fallback. Second, DEFENSE leads to man-marking and any other action state leads to roaming. Third, CheckChild with a specific state ignores children of other states.